The UI hard-codes red as its highlight colour. ValTheme colours are named after that hue, and the buttons, toolbar, dialogs and icons all refer to those red names. The highlight should become a themable accent, so it can change without the code around the app saying the wrong colour.

Right now ValButton's default setup uses ValTheme.RED_PRESS for the pressed background and ValTheme.RED for hover text. The paint path blends the border from BorderColor toward ValTheme.RED by the hover fade, or fully when the button is focused and not hovered. The same red names show up in the main window's toolbar and side navigation, the icon badge drawing, the changelog and choice dialogs, and the helper that builds coloured buttons. The problem is that the names tie every call site to one hue. I'm renaming the theme entries to ACCENT, ACCENT_HOVER and ACCENT_PRESS and pointing every consumer at them. That matches ON_ACCENT, which already exists. Keeping RED as an alias would leave misleading names around, so I'd rather move everything over.

The focus/hover emphasis logic stays exactly as it is; only the target colour changes. The comment still says "full red border", so it needs rewording. ValTheme itself has to define the new names. Any remaining references to RED, RED_HOVER or RED_PRESS elsewhere in the project still need a check, because a missed one will fail to compile. A test should pin down that a focused, non-hovered button draws its border in ACCENT and that hover text uses ACCENT.